In the CAD streaming service, the handlers for streaming add and remove events name their incoming event parameter `obj`. The same generic name shows up in the premise-hazard update on the incident collection. Inside these handlers the name is used for type dispatch, log scopes and debug messages, and it tells a reader nothing about what is being handled. I'd like each of these parameters to carry a descriptive name that matches its type, so the handlers read clearly. The behaviour must not change: no logic, dispatch or log output should differ.

Today `HandleEventAdd` takes an `EventResponse` called `obj`. It reads the JSON inheritance type string and `EntityId` from it, opens a logger scope through `CadEventResponse`, and switches on its runtime type to the incident and other add paths. It logs a debug message for unexpected types. `HandleEventRemove` takes a `RemoveEventResponse`, also called `obj`. It does the same scope setup, but it dispatches on the `Type` field to `RemoveIncident`, `RemoveUnit` and `RemoveUnitLocation`, passing `obj.EntityId` each time. A third `obj` sits in `UpdatePremiseHazards` on the incident collection, where it is a `SavedPremiseHazards`. Nothing is broken. The problem is readability, and it matters most in the remove handler, where `obj.Type` and `obj.EntityId` repeat many times and the reader has to look back at the signature to know what `obj` is.

I'll rename each parameter after its type in camel case: `eventResponse`, `removeEventResponse` and `savedPremiseHazards`. I thought about something shorter, such as `evt` or `response`. The two handlers deal with closely related types, though, and the comment already contrasts how removes dispatch on the field while adds dispatch on the runtime type. Names that mirror the types keep that distinction visible. In the remove handler the local `entityId` already holds the id, so the switch arms could use it. That would be a separate change, so I'll keep the arms reading `EntityId` off the parameter under its new name.

The edge cases come from the pattern-matching switch. In `HandleEventAdd` the case variables are named `incident` and so on, and none of them should collide with the new name. I also need to check that every use inside the catch blocks, and any logging after the switch, gets renamed too. I can't leave a stray `obj` that no longer compiles, and I can't let the rename pick up a different symbol. The two handlers are private methods, but `UpdatePremiseHazards` is public, and parameter names only matter to named-argument callers. So I should search for any caller passing `obj:` by name, which is probably none. The logger scope helpers take the value positionally, so they should be unaffected.

There's no new behaviour to pin down. The useful check is that the existing streaming tests still pass unchanged. The add handler should still reach the right add path for each runtime type. The remove handler should still reach the right remove method for each `RemoveEventResponseType`. An unknown type should still produce only a debug log. Premise hazards should still load onto the incident found by `IncidentId`. A build with no new warnings is the main confirmation.